When a player buys one of their own reserved cards that carries fortresses, the fortress count they receive is wrong. The game reads the fortresses from the face-up card at the same slot number instead of from the reserved card actually bought. The player can end up with the wrong fortress total. It should always reflect the fortresses on the card bought, including when another player's turn places or moves fortresses.

In the branch that handles buying a reserved card, the code decides whether to add fortresses by indexing showCards with chooseResult.cardid. It then adds that showCards entry's fortress count to the player's fortressNum. But cardid there is the position in the reservation list, not a slot on the table. So after a reservation, the lookup hits whatever card was dealt into that slot afterwards. That card may hold fortresses the reserved card never had, or the reverse. ChooseOrderCard has already set actionBean.card_click to the reserved card being bought, so I'll read bean.fortresses from card_click for both the check and the count. I won't try to remap cardid to a table slot, since reserved cards have left the table and no slot index is valid for them.

The test should recreate the trap. Bob reserves slots 0 and 1 and places a fortress on the card newly dealt into slot 0, and the test checks C7 reads "2". He then buys reservation 0, which has no fortresses, and then the other reserved card by id with cardid 100. The test asserts no engine errors, that C7 still reads "2", and that Info/Wanted reads "0".